Saving a new archival fond stores random user ids as its creator and last modifier, so the audit fields never name the person who made it. Saving a fond should record the acting user, as other services like record collections already do.

Right now ArchivalFondService.SaveAsync takes only the application id and the fond. When FondId is empty, it fills CreatedByUserId and LastModifiedByUserId with Guid.NewGuid(), so new records carry meaningless ids. The service has no way of knowing who acted because nobody passes that in. Other services already take the actor, such as IRecordCollectionService.SaveAsync with its trailing user Guid and IArchiveTypeService.SaveAsync with a leading one. So I'll add an actorId parameter to the interface and the implementation and use it for both fields on create. The update branch probably needs a look too, to see whether it should set LastModifiedByUserId.

Changing the signature breaks every caller. The example program already has a userId in scope and passes it. The test seed helper and the fond tests pass fresh Guids. A test should check that a new fond reports ApplicationId, CreatedByUserId and LastModifiedByUserId equal to the given application id and actor id.